This control's using list still points at the old `SG.Present` namespace. It also carries imports that nothing in the file uses, including `RENNOTIA.Model.SidebarModel`, `RENNOTIA.BizConst.BusinessValue` and `RENNOTIA.BizConst.Utils`. The directives should reference the current `Melrorix.Present` namespace and drop the dead ones, so the file builds cleanly and reads clearly alongside the project-wide cleanup.

The file in `Melrorix.Windows.MyControl` imports `SG.Present` even though the presentation types now live under `Melrorix.Present`. Its sibling `Melrorix.Present.ViewInterface` is already imported. Other files in the same sweep make the same move, such as switching `SG.Present.Class` to `Melrorix.Present`. I'll replace the `SG.Present` directive with `Melrorix.Present`. I'll also drop `RENNOTIA.Model.SidebarModel`, `RENNOTIA.BizConst.BusinessValue` and `RENNOTIA.BizConst.Utils`, which the body probably never references.

I'm leaving the `ResourceFile = SG.Language.Language` alias as it is, because the file probably still uses that alias for strings. The `using static RENNOTIA.Common.MyTools` directive also stays, since static members can be called without a visible qualifier. Before removing an import, I should confirm that no extension method or type still resolves through it, because extension methods are the easy ones to miss. There is no runtime behaviour to test. The check is that the project compiles without unresolved names or ambiguity errors after the swap.